The fields in SpinningBoard are named `label` and `label2`, which say nothing about what each label shows. Give them names that reflect their roles, one shows "Loading..." and the other the "Number Game" title, so the script reads clearly. Behaviour must stay exactly the same.

In `_Ready`, SpinningBoard fetches two sibling nodes, "../Label" and "../Label2". It sets the first to "Loading..." and the second to "Number Game". The fields holding them are called `label` and `label2`, so anyone reading has to look at the text assignments to learn which is which. I'll rename them `loadingLabel` and `titleLabel` after what they display. This matches the clean-up going on elsewhere, where names like `allowedSquares2` are also being replaced with names that describe their role.

I'm leaving the node paths "../Label" and "../Label2" alone. Renaming the scene nodes would mean editing the scene file as well, and that risks breaking other references for no gain. The fields are private, so no other code refers to them directly. I still need to check the rest of this file, including `_Process` and any timer logic, for uses of the old names, and update those too. There is nothing new to test, but a quick run should confirm that both texts still show as before.